The scrolling text in the Sand City war dialog looks uneven. The title label sits slightly off-centre, and the gaps between the siege-time, war-rules, winning-rule, reward and rule sections are inconsistent. Some blocks sit too far below the one above, which makes the panel look untidy. The sections should be evenly spaced and the title centred.

UpdateLocations places every label at a fixed offset plus d, the negated ScrollBar value, so the content scrolls as one block. The problem is purely the base offsets. The title is at x 226 and needs to move two pixels left to sit centred. The lines within each section are already 20 apart, but the gaps between sections vary. The rules block sits at 91 and 111. The winning rules stay at 145 and 165. The reward lines are at 214 and 234, and the rule lines at 267 and 287.

I'll change only the numbers: rules to 85/105, reward to 205/225, rule to 265/285. That keeps the 20-pixel pairing and evens out the section gaps. A shared spacing constant would be tidier, since the offsets are uniform after this fix, but literal tweaks are clearer and less risky. The scroll logic is unchanged. I should probably check that the scroll range is still computed from the content height rather than the old bottom offset. To test it, open the dialog and scroll top to bottom, checking that nothing overlaps or clips.